The remoting proxy wrappers cast both their stored impl and the Equals argument to IImplementable just to read Implementation. The wanted outcome is that these wrappers read Implementation directly through the declared types, so that a type mismatch fails at compile time instead of at runtime.

In this wrapper, the Implementation getter casts impl to IImplementable, and Equals does the same to other with `as`. The doc comments admit the cost: a plain object makes the getter throw, and a non-IImplementable argument gives a NullReferenceException. If the static types of impl and the Equals parameter already expose Implementation, probably because the wrapped interfaces now carry IImplementable, the casts are redundant. Dropping them lets the compiler check the contract. I prefer that to keeping the cast or adding a type check that returns false.

The same pattern runs through many sibling wrappers, so they have to change together. Where an interface such as ICallContext or ICacheClass does not expose Implementation, the `(IImplementable)(object)` cast has to stay. The comments here about throwing still need a look. A test should check that Equals is true for two proxies over the same underlying object and false for null.